When the app hits an exception nothing catches, the global handler in the Android `Setup` is supposed to do two things. It should record the crash in the audit trail, with the description "Unhandled Exception", the message as the type and the stack trace in the notes. It should also show the user a popup with the message followed by the stack trace.

No test covers any of this today. A regression would only be found on a device after a real crash, when the evidence is already gone. We want this behaviour pinned by an automated test that uses a real database.

The handler I care about is the private instance method `CurrentDomain_UnhandledException` on `EvteDex.WorkRequest.Android.Setup`, which `Setup` attaches to `AppDomain.UnhandledException`. It probably writes an `AuditTrail` row through `Db.Connection` and then shows a popup. Nothing exercises it, so I want a test that checks its observable effects: what the audit trail screen would list and what the user sees.

I can't raise a real unhandled exception inside a test run without killing the runner, so I'll call the handler directly. It is private, so I'll reach it by reflection. I'll build the `Setup` instance with `RuntimeHelpers.GetUninitializedObject` rather than the constructor, because the constructor probably needs a real Android context that the test doesn't have. The cost is that the handler must not depend on instance state. If it does, the test will fail with a null reference, and that is worth knowing anyway. I'll pass it `AppDomain.CurrentDomain` and an `UnhandledExceptionEventArgs` marked as terminating. To get a genuine, non-null `StackTrace`, I'll throw and catch the exception first instead of only constructing it.

The database should be real SQLite, not a fake, so the test proves a row actually lands. The app keeps its database in the personal folder, which on this runtime is probably resolved from `HOME`. I'll point `HOME` at a fresh temp directory with a `Documents` subfolder. Then I'll register a new `DBAsyncConnection` as the `IDBAsyncConnection` singleton in Mvx and create the `AuditTrail` table.

Cleanup matters as much as setup. I'll restore the saved `HOME`, call `SQLiteAsyncConnection.ResetPool()` so no pooled connection keeps the file open or leaks into later tests, and then delete the temp directory. All of this goes in a `finally` block so a failed assertion doesn't leave the environment changed.

The test should pin down three things. There is exactly one audit row; I'll query with the same newest-first ordering the screen uses but assert a single result. Its description is "Unhandled Exception", its `aud_c_type` holds the exception message and its `aud_c_notes` holds the stack trace, and I'll check all three together so a swap of type and notes is caught. Finally, the first `ShowPopup` call recorded on `_setup.Popups` receives the message, a space and the stack trace. I'll need usings for `System.IO`, `System.Reflection`, `System.Runtime.CompilerServices`, `System.Threading.Tasks` and the database and common-model namespaces. No production code should need to change.